The static field in DataCache that holds every row from the "define" table is named courageDefName. The name suggests a single courage-related value, but the field holds all define entries. That misleads anyone reading or calling it. Give it a name that says it is the general define lookup table, and keep behaviour the same.

Right now DataCache.courageDefName is a DefineTable. It is rebuilt whenever the "define" json is loaded, and each DataDefine row goes into keyToData under its key. getDefineByKey reads from it and returns data.I, or 0 if the key is missing. Nothing in that path has to do with courage. The field is the whole define table, so the name is simply wrong. I'll rename it to defineTable so it matches DefineTable and getDefineByKey. I'm only renaming: the load logic and the lookup fallback stay exactly as they are.

The field is public static, so callers outside this file break at compile time. BattleScene.Init reads DataCache.courageDefName.keyToData[Global.MaxEnemyCount].I directly and needs the new name. I'll leave that direct indexer access alone, even though it throws on a missing key where getDefineByKey would return 0. Changing it is a separate behaviour decision. Other references probably exist, so I still need a project-wide search. The compiler will catch any I miss. A test should check that after the define json loads, getDefineByKey returns the same values it did before, and that a missing key still gives 0.